When validation results are built from plain lists of error and warning strings, HasErrors is never set. A document whose list contains errors therefore looks error-free to anything bound to that flag. The SVRL and MDHT JSON routes already set it correctly. All three ways of loading failures should report HasErrors consistently, so the UI and callers can trust the flag whatever the source.

Today the constructor that takes error and warning string lists wraps each message in a ValidationItem, at Error and Warning level respectively, and appends them to ValidationFailures. An inline comment there says HasErrors is deliberately left unset, and the file header says only the SVRL and JSON routes set it. So a caller using the string-list route gets HasErrors at its default, probably false, even when the errors list is non-empty. Any binding or check that relies on the flag misreports.

The fix is to derive HasErrors from ValidationFailures after both AddRange calls. I'll base it on whether any item has ResultLevel Error, which derives it from ValidationFailures as the header says the other routes do. Checking errors.Any() directly would also work, but deriving from ValidationFailures keeps one rule for all routes. A warnings-only list must leave HasErrors false. I also need to update the header comment and the inline comment so they stop describing the old behaviour. A test should build instances with errors and warnings, warnings only, and both lists empty, and assert HasErrors for each.